The three toolbar actions for color tags (색상태그), revision tags (개정태그) and typo correction (오타수정) each carry their own copy of the same steps. Each one resolves the working nodes, opens a dialog on a copy of the revision-text node, stores the documents when the user confirms, and reports any exception. The copies are starting to drift. Only the typo action checks for a missing revision structure. A fix to the shared flow has to be made three times. I want the shared flow kept in one place, with each action keeping exactly its current behavior.

At the moment, buttonItem_색상태그_Click, buttonItem_개정태그_Click and buttonItem_오타수정_Click each open with a try block. Each calls getWorkNodes with its own label and returns early if that fails. Each then builds its form (FrmColorTag, FrmInsertTag, FrmWrongText), calls SetParent(this), sets JoNode to the node and JoNode_G to gNewNode(gNode), and calls storeDc(dc, dcG, node) when ShowDialog(this) returns OK. Exceptions go to clsCommon.WMsg. Two things differ between them. The revision-tag handler sets _bBuchick from whether the node or its parent is a buchick element. The typo handler warns "개정문에서 구조를 찾을수 없습니다!" and stops when gNode is null.

Only the form construction really varies, so I'll write a helper, tagWork. It takes the work label and a callback that receives (node, gNode) and returns the Form to show. The helper keeps the try/catch, the getWorkNodes call with the label passed in, the ShowDialog, and the storeDc on OK. I did consider passing the concrete form types or a shared interface instead. That would push the JoNode and JoNode_G property setting into the helper, but I don't know that the three forms share a base type exposing those properties, and forcing one would mean touching three other files. A Func<XmlNode, XmlNode, Form> leaves each handler in charge of its own setup, including the _bBuchick flag, and fits in this file alone.

The typo action has to be able to stop before any dialog opens. So a null return from the callback means "don't open". The helper shows the dialog only when frm != null, and storeDc is not called in that case. The warning message stays inside the typo callback, so color and revision tags keep their current behavior of not checking gNode at all. gNewNode(gNode) is still called unguarded for those two, as it is today. I'm keeping that as it is here; whether gNewNode tolerates null is worth checking separately. Exceptions thrown inside the callback, for example a null ParentNode in the buchick test, are still caught, because the callback runs inside the helper's try. The catch branch stays as it is: WMsg(ex).

Nothing outside this file needs to change for this. In the same pass I'm also folding getDocRootFromFile into getDocRoot through a bFile parameter, which is the same kind of cleanup.

For testing, I'd check each button in three situations. First, when getWorkNodes fails, no dialog opens. Second, confirming with OK calls storeDc with the original dc, dcG and node, and cancelling leaves the documents as they were. Third, when gNode is null, the typo action shows its message and opens nothing, while the other two behave exactly as before. I'd also check that revision tags on a buchick node, or on a 조 under a buchick, still set _bBuchick.